When a style definition with a type is serialized, the type ends up under the wrong attribute key. Other code reading style definitions probably looks it up under the normal type key, so the style's type is lost or misread. The type should be written under the expected key.

The method that builds the attribute collection for a style definition adds entries only for non-empty backing fields. Name goes under both StyleDefAttribute.Name and StyleDefAttribute.StyleId, and next-style name goes under NextStyleName. The type, though, is stored under StyleDefAttribute.StyleType, while the others use keys named after the property. StyleDefAttribute has both a StyleType and a Type member, so the type probably belongs under Type, where consumers likely look for it. StyleType may map to some other attribute or be read elsewhere, and I still need to check where it is used before deciding it is just a mix-up.

The fix is to use StyleDefAttribute.Type for the type entry. That keeps the same non-empty guard on type_ and leaves every other key alone. I'm not adding the value under both keys, because a second, duplicated attribute would probably be emitted. A test should build a definition with a type set and assert that the collection holds it under Type and not StyleType. It should also check that an empty type adds neither key.